The hand-written JSON output in Torrinor.Core escapes backslashes, quotes, carriage returns and line feeds, but passes other control characters such as tabs through raw. Any string containing one produces invalid JSON that automation cannot parse. Every control character should come out as a valid escape.

Right now Quote returns "null" for a null string. Otherwise it wraps the value in quotes after four replacements: backslash first, then double quote, then \r and \n. JSON forbids any raw character from U+0000 to U+001F inside a string. A tab, a form feed or a NUL therefore reaches the output unescaped, and a strict parser rejects the whole artifact. I could add one Replace call per remaining character, but that means about thirty calls. A single regex over the range \x00–\x1f, turning each match into \u plus four lowercase hex digits, covers all of them.

I run the regex after the existing replacements, so \r and \n have already become two-character sequences and keep their short forms. The escapes the earlier steps produced are printable, so the regex never matches them again. I need a using for System.Text.RegularExpressions. The LiftThrow integration has its own Quote that only escapes backslashes and quotes, so it gets the same regex; there, line breaks become \u000d and \u000a. A test should check that a tab comes out as \u0009, that \r and \n keep their short escapes, and that a string mixing backslashes, quotes and control characters round-trips.